After serial communication is turned off and on again, the library stops working reliably. Reply timeouts can fire more than once, and the writer thread is killed abruptly. Enabling the port a second time can also misbehave. The COM wrapper cannot reconnect after a disconnect. Arming a reply wait does not start the timeout timer, and the last sent message is not recorded. The namespace should be GARDEREX_Library so callers and tests can use it. Priority names like HIGH, Control and Normal should also be accepted. A connect, disconnect, reconnect cycle must work within one process.

Right now, turning serial com on adds tmrMsgReplyTimeOut_Tick to the timer's Tick event every time it runs. A second enable therefore stacks another handler. The else branch runs for any call that is not "enable while disabled", including a redundant enable. That branch stops the writer with WriteThread.Abort(). The writer loop is `while (true)`, so it has no other way to end. Abort is fragile, and on newer runtimes it is probably not supported at all.

My plan is to detach the tick handler before attaching it again, so the handler is registered only once. The disable path will run only when bEnable is false, and a redundant enable will just return true. The writer loop will check bSerialComEnabled instead of true. To disable, I clear that flag and set AlowWriteEvent, so a writer blocked on the event wakes up and exits on its own. I prefer this to adding a cancellation token, because the flag and the event are already there.

Two gaps in the writer path also need fixing. The timeout-arming code computes uiMsgReplyTimeOut but never sets tmrMsgReplyTimeOut.IsEnabled to true, so the timer never starts. The writer also never stores LastSentMessage after a write.

The COM class has the same duplicate-subscription problem with DataReceived. After Dispose it also keeps a port object that cannot be reopened, so I will detach the handler before attaching it and create a new SerialPort after disposing the old one. For the namespace rename, other files and call sites probably need a look.

A test should use a pty pair. It should connect, write bytes, and read them back on the device side. Then it should disconnect, check that the port is closed, reconnect, and write again.